The internal and external temperature getters wrap the sensor offsets in a redundant numeric conversion. That clutters the code and suggests the offsets are not already numbers. The corrected value should stay the raw reading plus the offset, as before, but be written plainly.

Both getters store the raw reading in Last_Local_Temperature_Internal_Sensor or Last_Local_Temperature_External_Sensor as the fallback value. They then return the reading plus local_Sensor_Offset_INT or local_Sensor_Offset_EXT, each passed through Convert.ToDouble. The offsets are probably already double, or a numeric type that widens to double on its own, so the conversion adds nothing. It also makes a reader wonder whether the offset might be a string or an object. The internal line is also spaced oddly. I'll drop the call in both places so the two getters read the same, rather than leaving one or adding casts. The fallback assignment stays as it is.

Before I do this, I need to confirm the declared type of both offset fields. If either one is decimal, string or object, removing the call would either fail to compile or change the meaning. A test should check the documented example: a raw 21.40 with an offset of -0.5 returns 20.90. It should also check that the external path adds its own offset and that the fallback still records the raw, uncorrected value.